The boot test's damage check proves nothing. The survivor's body keeps god mode on from Start, so the 50-damage hit would be turned away even if the mod's damage hook were broken. The test also checks the action menu's labels and enabled states, which is a separate concern. The boot test should pin only that the mod itself makes the body reject damage.

Right now the boot test takes the actor's health and calls TakeDamage with damage 50 on the healthComponent. It then asserts the health is unchanged. But Start leaves godMode on, and that alone would block the hit, so the assertion holds whether or not the mod's hook is working.

To fix this I'll turn godMode off just for the hit and restore it in a finally block. That way a failing assert or an exception can't leave the body open to damage for later tests that share HostWorld.Game. I'm not removing god mode from Start, because other tests probably rely on the actor surviving. A short comment will explain why the toggle is there. After the change, a broken hook makes health drop, and the test fails as it should.

The rest of the test runs "stage", waits 3.2, and checks the menu phase, all six offer labels and the enabled array. None of that belongs in a boot test. I'll take it out and rename the test to match what it now checks. The full label list, including the "E-SHOP\n" + AttackWins + " / 5" entry, moves into PresenceJobTests. There it replaces the check on only "ATTACK" at index 0, in the state where the menu is already reached.